The column skill (FindTargetType.teammateColumn) picks the caster's own teammates in its column instead of the enemies standing in that column. A column attack therefore lands on allies. It should strike the opposing fighters in the caster's column, front and back. If that column has no one left, it should move to the next column that still has a living enemy. The battle test should pin this down.

Today FindSkillTargets sends teammateColumn to FindColumnEnemys. Despite its name, and as its comments say, that method starts from FindTeamMates(agent). It collects the caster's own side and keeps those sharing its position index. The test confirms this: caster 2 with teammateColumn gets back 2 and 5, its own column. The fix is in the strategy: build the list from FindEnemys(agent) and keep the same position-index filtering. I'm keeping the teammateColumn enum name, since renaming it would spread into data and every caller. A comment at the call site will say the type serves the opposing team, and the Chinese comments in FindColumnEnemys will say enemies rather than teammates.

The test will use agent 3 as the caster, because its column on the enemy side has both a front and a back fighter. It should get 102 and 105. Then I kill 102 and 105, and the same call should yield 100 and 103. The middle column has none, so it must be skipped rather than ending up empty. I believe the rest of FindColumnEnemys already walks to another column when the caster's own is empty. That still needs a look, and the test will tell me if it doesn't. The old assertion of 2 and 5 has to go, because it pinned the bug in place.